Pausing or resuming a match with an empty player slot on either team throws an error, because those two code paths try to toggle the state of a player who isn't there. The pause and resume should work the same way whether or not every slot is filled. Separately, when the pause menu skips an inactive option that sits at the end of the list, the selection can run past the last entry. It should wrap back to the start of the menu instead.

Right now, the pause and resume paths walk both teams' arrays from SimpleGameManager.Instance.GetPlayers(0) and GetPlayers(1) and set CurrentState.enabled directly on each element. The comment there admits that, unlike the other loops in this class, these two loops don't skip empty player slots. If a team has a null entry, the pause or resume call fails partway through. Some players are then left toggled and others not, and the general game-state step that follows probably never runs. The fix is to guard each element with a null check, the same way the comment says the other loops already behave. I'm not compacting the empty slots or changing how GetPlayers fills its arrays. That would reach into the game manager, and the per-element guard keeps the behaviour local. The comment also gets flipped so it describes the new behaviour.

In the menu navigation, when the currently selected option is inactive, the code bumps selectedOption by one with no bound. If the inactive option is the last entry in opciones, the index lands one past the end, and any later indexing into opciones goes out of range. Wrapping with modulo opciones.Length sends it back to the first option, which matches how cyclic menu navigation usually feels.

A test should pause and then resume with a null slot on each team and confirm that no exception is thrown. It should also check that every non-null player's CurrentState ends disabled after the pause and enabled after the resume. For the menu, a test should make the last option inactive and confirm that selection ends on index 0.